When several postbox .elozip archives contain an entry with the same name, converting them for the Windows client gives the same resolved name to each, so later ones clash with or overwrite earlier ones. Each extracted file should get a distinct name, for example x.txt and x_2.txt.

In ConvertFilesToWinClient the list filesMain is taken from Directory.GetFiles(m_postboxDir) once, before the loop over the *.elozip archives. During name resolution, candidate names are checked against that list. A file unpacked from the first archive is not in it, so when a second archive holds an entry with the same name, the check finds no conflict and picks the same name again. Names within one archive are probably handled by the per-archive collection of resolved names, but that collection does not reach across archives. My fix is to read filesMain again at the start of each archive iteration. That costs one directory listing per archive. I prefer it to keeping a single global list up to date by hand, which would need every extraction path to remember to add to it.

For the test, I create a fresh directory with two archives, a.elozip and b.elozip. Each holds an entry named x.txt. The test asserts that the count is 2 and that the directory ends up containing exactly x.txt and x_2.txt.